When feedback is sent through the external mail client, a subject or body containing '&', '#' or '?' gets cut off or garbled in the opened message. The message should arrive exactly as the user typed it, apart from the quote and line-break handling.

In the ExternalMail branch the mailto link is built with XString.Values from the recipient, the subject and the body. The subject and body only have double quotes turned into single quotes, and the body's Environment.NewLine turned into "> ". Nothing is escaped. So a '&' in the body begins a new query parameter, '#' begins a fragment, and '?' can confuse the parser. The mail handler then drops or splits the rest of the text, and spaces or other characters rely on the handler being lenient.

I'll pass each value through Uri.EscapeDataString after the existing replacements. Escaping first would turn the quotes and line breaks into percent codes, so the Replace calls would no longer match them. EscapeDataString suits a single query value because it also encodes '&', '=' and '+'. The recipient stays raw, since it goes before the '?'. I'll also fix the comment that still says the values aren't URL-encoded. A test should check that a subject and body with '&', '#', '?' and spaces come out percent-encoded in the URL.